The number and time formatting helpers in Game.Helpers can only be called as static helpers, and TimeToString accepts only a float. Callers want to write `count.NumberToString()` and `seconds.TimeToString()` directly on ints and floats, with int durations formatted the same way as float ones. The old `Core` reference also needs to go from this file.

Right now NumberToString(int) and TimeToString(float, bool forceHmsFormat = false) are plain static methods. Call sites have to spell out the helper class, and an int duration is converted to float implicitly. I can make both extension methods by marking the first parameter `this`. The bodies stay as they are: the lazy `_numberFormatInfo` setup and the negative-time branch don't change. For ints I'll add a TimeToString(this int, bool) overload that casts to float and forwards forceHmsFormat. That way the formatting logic lives in one place and the overload doesn't get its own copy.

The `using Core;` line goes away. The surrounding code appears to be moving off the old Core namespace, and the Lua helper file is dropping the same import. Before I remove it I still need to confirm nothing in this file depends on it. Existing static calls keep compiling, so call sites don't have to change. A test should check that the int and float versions give identical strings, including for negative values and with forceHmsFormat set to true.